The array helpers in CplArray cannot yet compare two arrays element by element, check whether all entries of one array are the same, or drop every occurrence of a value. New dialog and control code needs these operations. They should follow the same element-equality rules the class already uses, so results stay consistent.

CplArray already offers set-style helpers built on Contains and IndexOf, such as the one that collects the elements of arr1 missing from arr2. It lacks whole-array equality, an all-same test and removal of a value. Callers such as the new dialogs probably need them, and writing the loops inline in each caller would scatter slightly different equality rules around. So I compare single elements through IndexOf on a one-element array, checking for index 0. That reuses exactly whatever comparison IndexOf performs instead of introducing Object.Equals or EqualityComparer semantics that might disagree.

Edge cases: Equals treats two nulls as equal and one null as unequal, then rejects a length mismatch. Remove tolerates a null input and returns an empty array. allEqual returns true for an empty or one-element array, but a null array would throw, which is worth noting. Tests should pin null handling, a length mismatch, order sensitivity, and removing repeated occurrences.